The AOI offset-Y and AOI height controls decide whether they are enabled by comparing ScanMode against a bare literal 8. Readers can't tell which scan mode that is. The check should name the aligned normal AOI mode so the intent is clear, with behaviour unchanged.

For the AOIOffsetY and AOIHeight entries, the code reads the camera value and then switches on m_objStCamera.ScanMode. Cases 8 and 256 fall through to break and leave the controls enabled. Every other mode takes the default branch. The comment only repeats "8 or 256", so someone maintaining this has to know that 8 means the aligned normal AOI mode. I replace the literal 8 in both switches with the enumeration member eScanMode.AOI_NORMAL_ALIGNED, cast to UInt16 because ScanMode is compared as that type. I keep the number in the comment so it still lines up with camera documentation.

The same cleanup is going on elsewhere: trigger-timing types, window-position flags and function codes are getting names in place of bare numbers. I leave 256 as a literal for now because I'm not certain which enum member it maps to, and that still needs checking. Behaviour must not change. A test should confirm that scan modes 8 and 256 still enable both controls and that any other mode does not.